The API caller treats a token as stale only once it expired more than a minute ago. Requests therefore go out with expired or about-to-expire bearer tokens, and the server rejects them. Tokens should be renewed shortly before they expire, and still-valid tokens should be reused.

Right now both CallMethodAsync and CallMethod fetch a new token only when _token is null or when _token.Expiration <= DateTime.Now.AddMinutes(-1). A token that has just expired is still attached to requests, and so is one that expires in the middle of the call. The comment says this is on purpose, but it causes failed calls. I'm going to flip the offset to AddMinutes(1) in both methods, so a token counts as stale from one minute before it expires. The sync and async paths have to stay in step, so I'll update the comment as well.

The existing test calls AuthCaller with an expiry two minutes in the past. That case no longer tells the old and new behaviour apart. I'll have the fake server hand out tokens with only 30 seconds left. A call should then fetch a new token (Echo.Tokens goes up by one). A second, synchronous call should fetch yet another (t{tokens+2}), since every fresh token is already inside the one-minute window. The one-hour case should still show a valid token being reused. I'll rename the test to match.